The WCAG Info and Relationships check set no longer matches the check classes as they are now organised. It still names a standard-type remapping check and an optional-content AS-key check under their old names, and it lacks imports for the namespaces where several checks now live. The set should list the current checks again, so it builds and gives the same grouping and order as before.

The Info and Relationships aggregate adds its children through Add2, one after another: suspects, remapping, circular mappings, standard-type remapping, tables, figure BBox, characters, table headers, encryption, optional content, reference XObjects, and then the font and CMap checks. Two of those entries, StandardTypesNotRemappedCheck and OCConfigNoASKeyCheck, use class names that the rest of the project seems to have replaced. The other check sets now build OCConfigDictHasNoAutoStateCheck from PdfAccessibility.OptionalContentAutoState. That is the same concept as the AS-key check, so I map the old name to it. For the remapping check I switch to StandardStructureTypeRemapCheck from StandardStructureChecks. I also add usings for AggregateChecks, FENREZA.CheckerLib.Tests.Complex, PdfAccessibility.ArtifactContent, PdfAccessibility.OptionalContentNames and PdfAccessibility.OptionalContentAutoState. Unqualified names like OCConfigDictHasNameCheck, FigureBBoxCheck and NoReferenceXObjectsCheck then resolve to the classes the sibling sets use.

I keep the order unchanged, because the comment says everything after that point is a font or CMap check. One risk is that a simple name exists in more than one imported namespace, which makes it ambiguous. I still need to check that before building. A test should confirm that the set builds, holds the same number of children in the same order, and that the two replaced entries report the expected Ids.